The reset that gives each birth-data test a fresh start lives only in one test class's `Start` helper. Other tests can inherit a leftover chart or folder groups from earlier tests. A new user should always begin with no chart loaded and no groups read, whichever test drives the app.

Right now `Start` in `BirthDataTests` clears `clsAstroCalc.pp` and `clsGen.FolderCategory`. It also makes a temporary home with a Documents folder and points the `HOME` environment variable at it, then calls `AppSession.LoggedIn`. The session setup elsewhere already sets `BIRTHDATA_HOME` to a fresh temp folder and clears `isUserLogin` and `App.userdet`. That makes the `HOME` work here probably redundant. The static chart and folder-category state only gets cleared in this one class, so other tests can see stale values depending on run order.

I'm moving the two static resets into the shared session setup, next to the other fresh-start resets, so every `AppSession` begins clean. That lets `Start` become a plain call to `AppSession.LoggedIn`. Keeping a copy in `Start` would only duplicate the work. A test should check that a chart loaded in one session doesn't show up in the next.